The code in GameUtil that swaps $command$ placeholders in text for input glyphs no longer matches the current GlyphsManager.GetGlyph parameters in its fallback lookup. Commands with no axis range then fail to get a glyph. The placeholders should resolve again, for both sprite glyphs and keyboard letters.

When GameUtil builds prompt text, it first asks GlyphsManager.GetGlyph for a glyph using the player id, input type and axis range. If that returns null, it asks again as a fallback, passing the named arguments invert: false and pole: Pole.Positive. It then checks glyph.spriteAsset and glyph.keyboardLetter to decide what replaces "$" + keyCommandName + "$". The fallback names no longer match the method, which probably now calls these parameters testAxisContribution and axisContribution. Named arguments bind by name, so the stale names stop the fallback call from resolving.

I am keeping the fallback's meaning the same and only fixing how it is called. That means not testing axis contribution and asking for the positive pole. I am keeping named arguments rather than switching to positional ones, because positional arguments could silently bind the bool and Pole values to the wrong parameters if the order differs. The GetGlyph signature still needs a look to confirm these names and their order. A test should bind a command with no axis range and check that its placeholder becomes the expected glyph or keyboard letter.